When a distributed domain event is published, any failure that happens after the publish call has returned is lost. Nothing is logged, so broken deliveries go unnoticed. These asynchronous publish failures should be logged like synchronous ones, and publishing should stay fire-and-forget.

Right now the publisher calls `this.bus.PublishAsync(message)` inside a try block and drops the returned task. The catch block only sees exceptions thrown before the task comes back. Anything that faults the task later is unobserved and never reaches `Tracker`. The surrounding code and its comment show that this call is deliberately not awaited. Awaiting it would change the method's timing and probably its signature, which would ripple out to callers.

So I'll keep the call non-blocking and attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. It passes `task.Exception.GetBaseException()` to `Tracker.Exception`, so the logged exception is the inner one rather than an `AggregateException` wrapper. A successful publish runs no continuation. A cancelled task also skips it, which is acceptable. The synchronous catch stays as it is. This needs a `System.Threading.Tasks` import. A test should use a bus whose `PublishAsync` returns a faulted task and assert that `Tracker` receives the base exception. It should also confirm that nothing is logged on success.